When a picture fails to save, nothing happens: the error is swallowed, no log entry is written and the caller thinks the save worked. Loading a picture also leaves its file reader open. Failed saves should be logged and reported to the caller, and the reader should be released.

Today the Picture load path creates a StreamReader, either over the decrypted data or over Filename, and deserializes from it with XmlSerializer. It never closes that reader, so the file handle probably lingers until finalization. I'll scope the reader's disposal to the Deserialize call so it is released whether the call throws or not. In SaveToFile, the bare catch {} hides every failure, for example when Filename points at a folder. I want that failure recorded through Log.RecordToLog with the file name, then rethrown with throw; so the original stack is kept and callers can show the cause. Just logging without rethrowing would still let callers think the save worked.

Border has the same load and save shape, so it gets the same fix with its own log label. A test should check that SaveToFile on a new Picture, and on a new Border, throws when it is given a directory path.